Right now both game types get the same three award definitions from the scene setup: score over 25,000, score 250,000, and a ten-step combo. Code Red should get its own awards instead: score over 1,000,000, score 2,000,000, and a single "Combo of 100". With the current setup, Code Red tiers and award counts don't reflect that mode's actual awards.

The loop over game types adds tier data for each level. It then calls Award three times with fixed arguments: ID 12 "Score over 25,000", ID 16 "Score 250,000", and AwardID.COMBO "Combo" with a target of 10. So Code Red ends up with Classic's IDs and thresholds. Anything that unlocks Code Red awards by their own IDs, like 31, probably won't match anything in that mode's list.

The smallest fix is a classic flag, gt == GameType.Classic, that chooses the ID and description on each call, and the target on the combo call. Code Red then uses 43 "Score over 1,000,000", 31 "Score 2,000,000", and 22 "Combo of 100" with a target of 1, since it's a one-shot unlock. A per-type table would also work, but there are only two types and three awards, so inline conditionals are enough. The tier loop and the unlock on level 2 stay as they are. A test should check that Code Red's awards carry their own IDs and text, and that unlocking 31 counts toward Code Red and not toward Classic.